While a download runs, the dialog polls the device's download state with no end condition. If the device stays in a running state, or read errors keep happening, the dialog hangs indefinitely. It should give up and report failure once the state has stopped changing for a while, so a stalled device can no longer block the dialog.

Right now the download loop is a bare while (true). Every 100 ms it reads parameterI8226S3. A value of "0" breaks out. Values 1, 2 or 20 to 99 keep polling. Any other value returns false. A read error just polls again. Nothing ever ends the loop if the device stays at, say, "20", or if every read fails. I don't want a fixed total deadline, because a long download that keeps progressing is legitimate. What I want is an inactivity window: remember the last value read, and push the 30-second deadline forward whenever the value changes.

The first successful read always counts as a change, since lastValue starts as null. A failed read doesn't refresh the deadline, so persistent errors also run out the window. Once the loop can exit by timeout, a break is no longer proof of success. That's why I need a downloadFinished flag set on "0", with a false return when it isn't set. That way the existing 30-second post-download window only runs after a real finish. A test should show that an unchanging running value returns false after about 30 seconds, that values which keep changing survive past 30 seconds, and that "0" still proceeds.